When a user enters a bad value in the Program Settings dialog and presses OK, the dialog stays open, but settings entered before the bad field may already have been changed in memory. Also, if the settings file cannot be written, the dialog still closes as if everything worked, and the user never learns their changes were lost. Pressing OK should either apply and save everything, or change nothing and keep the dialog open with a clear message.

Today bnOK_Click parses each numeric text box with Convert.ToInt32 and writes the result straight into settings, one field at a time. If tbNumberOfThreads parses but tbPageSize or tbPageSpeed holds non-numeric or out-of-range text, the exception comes after NumberOfThreads has already been assigned. The dialog stays open, yet the shared settings object is half-updated. The comment above the handler says "nothing is saved", which is true for disk but not for memory. My fix is to parse all three values into locals first, and only assign them once every conversion has succeeded. I prefer this to wrapping each assignment in try/catch, because it keeps the handler short and makes the write all-or-nothing for the numeric fields. I will update the comment to say that the exception happens before any field is written.

The second problem is that AppSettings.SaveSettings is called and then DialogResult is set to true no matter what happens. I want to check its result. If the save fails, I show "Unable to save the settings file." and return without setting DialogResult, so the dialog stays open. This relies on SaveSettings reporting success as a bool, so I need to check its signature and make sure it returns false on I/O failure rather than throwing. A test should cover both cases: a non-numeric page size leaves NumberOfThreads unchanged, and a failed save keeps the dialog open.